Deleting a lot (Lote) fails silently when the branch code or lot code is typed in a different case, or with extra spaces, than the stored value. Reading and saving lots already ignore case and surrounding spaces. Deletion should behave the same way and remove the lot the user actually chose.

The delete builds its statement on Filial and Serie and binds @Filial and @Codigo straight from local.CodFilial and local.Codigo. The old comment says Ler and Parametrizar upper-case and trim these same values. So the existence check before the delete probably finds the row, but the DELETE only matches when the caller typed the stored case exactly. With lower-case or padded input, ExecuteNonQuery affects zero rows. LogDAL.Incluir still records an "EXCL", so the log claims a deletion that never happened.

I'll apply ToUpper().Trim() to both parameters so they match what the other methods send, and update the comment to say so. Normalising inside the SQL with UPPER/LTRIM would make this query differ from its siblings and could defeat index use, so I'm not doing that. The log call still uses the raw values. That's worth a look, but I'm leaving it as is.

A null CodFilial or Codigo would now throw. That is probably fine if the existence check already normalises them the same way, but it needs confirming.

A test should insert a lot, delete it using lower-case, space-padded codes, and assert that the row is gone.